Several small bugs in the BPLOT editor need fixing. Opening a file or loading contents into the text box marks the document as edited even though the user typed nothing. A file that is opened or newly created ignores the kana toggle that is currently set. Inserting an image that already sits in the document's folder fails, because the editor tries to copy the file onto itself. The editor should flag a change only when the user edits, should respect the kana setting, and should paste images from the working folder cleanly.

Right now `textBox_TextChanged` always sets `bplot_data.changed_bplot_str = true` and copies `textBox.Text` back into `bplot_contents`. The handler also runs when the binding pushes `bplot_contents` into the box, for example after a file is loaded. So a document that has just been opened already counts as modified. I plan to return early when `textBox.Text` already equals `bplot_data.bplot_contents`. An echo of the model then changes nothing, and a real keystroke makes the text differ, so it still sets the flag. I prefer this to a suppression flag around each assignment, because every place that sets the contents gets the fix without further work.

Both the open path and `NewFile_Excuted` build a fresh `BplotData`, and nothing copies the toolbar state across. I plan to set `bplot_data.kana` from `btn_Kana.IsChecked.Value` right after construction, before `create_bitmap_file` runs. Whether `create_bitmap_file` actually reads `kana` still needs a look. `IsChecked` is nullable, so `.Value` assumes the toggle is never in an indeterminate state. That is probably true for this button.

For the image insert, `File.Copy(path, dir\filename)` throws when source and destination are the same file. I plan to compare the two full paths with `GetFullPath` and an ordinal ignore-case comparison, since Windows paths are case-insensitive, and copy only when they differ. A different file in the folder with the same name would still throw. That case stays as it is. Tests should check three things: opening a file leaves `changed_bplot_str` false, typing sets it, and pasting an image from `dir` adds the paste line without an exception.